The private helper methods behind the IGXMedia2 explicit implementation in Gurux.SNMP use odd COM-style names such as get_MediaName, Media2OpenMedia, get_MediaMediaTypeAsString and get_MediaIsOpen. They should follow normal .NET naming so the class is easier to read and maintain, with no change in behaviour.

The explicit IGXMedia2 members in this file forward to private helpers whose names are unclear. They use get_ prefixes, a stray "2" in Media2OpenMedia, and a doubled word in get_MediaMediaTypeAsString. MediaName calls get_MediaName, OpenMedia calls Media2OpenMedia, MediaType calls get_MediaMediaTypeAsString, and IsOpen calls get_MediaIsOpen. I am renaming the helpers to PascalCase names: GetMediaName, MediaOpenMedia, GetMediaTypeAsString and IsMediaOpen. The call sites here have to match. The helpers are private, so the public and COM-visible surface should stay the same. Only the bodies of the interface members change, and the helpers still forward to m_media.

The helper definitions live in another part of the class, and they get renamed there in the same pass. While I'm in there I'll also fix the XML doc param names (RegPath becomes regPath, ptrData becomes data) and a couple of typos. A build should confirm that nothing still references the old names. A test only needs to show that the interface members still return the underlying media's Name, MediaTypeAsString and open state, and that OpenMedia still opens it.